The import-to-e-iktat conversion has two problems. When no import tables load, it fails on a string operation instead of telling the operator what went wrong. Filing codes ("irattári jel") of only three characters from 2009 or earlier are ignored, even though filing codes for those years are looked up by their first three characters. Also, a record can keep the filing ID found for the previous row. The conversion should stop with a clear message when there is nothing to import, and it should map the older short codes correctly.

The method that builds the union query adds "union " after every import-table segment. It then cuts the last keyword with SQLstr.Remove(SQLstr.Length - 7, 6). If no segment is added, SQLstr is empty and Remove throws. I check for an empty string before trimming. In that case I write two lines through baseWriteStatusz and return false, the same way the conversion already reports failure, rather than letting an exception reach the operator. A test should pin down that an empty table set returns false and writes the status messages.

In setIrattariAgazati the guard requires at least 4 characters. Yet the lookup branch for years ≤2009 uses only the first 3 characters, so 3-character codes from those years are skipped. I widen the condition to also accept length exactly 3 when ikt_ev ≤ 2009, and I update the summary to match. b_irattari_id is probably a field reused across rows, so I reset it to Guid.Empty at the start of the method; otherwise a skipped row could inherit the previous row's ID. Cases to test: a 3-character code in 2009 (accepted), one in 2010 (rejected), a null code, and a row after a match.